Custom title-bar heights are typed as bare numbers in every window: 60 on macOS, 52 for the main window on Windows, 40 and 28 for dialogs, plus a 150 right-side caption reserve. They can drift apart silently. The sizes need one shared definition so windows stay consistent and are easy to adjust.

Right now MainWindow sets `WindowHeader.MinHeight = 60` after `MacWritingChrome.Attach`. On Windows it calls `WindowsWritingChrome.Attach(this, 52)` and pads the header with a right inset of 150, which probably leaves room for the caption buttons. The dialogs repeat the same kind of literals. AboutWindow and the Timeline dialog in ContinuityView pass 40 to Attach and also use 40 as the top margin of the scroll content. SeriesReferenceWindow passes 28. If one of these values changes in one place only, a header and its content margin no longer line up.

My plan is to give the chrome classes named values: `MacWritingChrome.HeaderHeight`, `WindowsWritingChrome.HeaderHeight`, `CaptionReserve`, `DialogHeight` and `CompactDialogHeight`. Every caller then reads from these. That also lets a content margin reference the same value as the matching Attach call. I am leaving `ExtendClientAreaTitleBarHeightHint = 60` and the 112 left padding as literals. ReportWindow's top margin of 48 also stays a literal, since it is not the dialog height. The constants must keep the current numbers so nothing moves on screen. A test should check that each constant equals its old value.